The dismantling-settlement (JXACJS) tests spend a whole separate test on one case. A second bill whose contract is changed from 501 to 502 should end up with 502's line in place of 501's, while an already saved bill keeps its own lines. That separate test builds its own contracts and fees and opens its own frame. The preceding test already has a saved settlement with lines in place. I want this case checked as a follow-on step of that test, so the suite stops repeating the same setup and runs leaner, with the behaviour still covered.

Right now DismantlingSettlementsNewContractReplacesItsLines installs a MsgBox.Hook that throws and opens JXACJS. It appends HT and HT_FY rows for contracts 501 and 502, with each fee's JE equal to its ID. It then saves one bill of 501 and starts a second bill, setting ACHTID to 501 and then to 502. It expects the JX_ACJSD_MX lines to be exactly 501.0 and 502.0. The test just before it already drives a bill whose lines come to 600.0 and 800.0, with CBKMID 63 on the first. That is the state the separate test rebuilds from scratch with its own contracts.

My plan is to extend that preceding test in place rather than keep the fixture-building test. After its existing assertions I log the command and save. Then I assign a fresh NewBill to the LBill variable already declared there, set ACHTID to 501 and then 502, and re-read the lines into the existing LLines. The expected set becomes 90.0, 600.0 and 800.0. The saved bill keeps 600 and 800, and the new bill carries only the single 502 line. The 90 probably comes from the fee that the earlier test sets up for contract 502, and I still need to check that against that test's setup before relying on the value. I also need to check that the earlier test handles MsgBox in a way that makes an unexpected dialog fail loudly, because the throwing hook goes away with the separate test. A short comment in the code states what the added step asserts.

The assertion has to pin down two things. No line for 501 may survive the contract switch on the unsaved bill, so there must be no extra entry in the sorted list. The earlier saved bill's lines must stay untouched. The HTSY watermark tests get the same kind of folding, and their cascade-on-set check becomes a cascade-on-clear step in the existing test.